When a ROM's event script contains a command byte that matches no known event type, the importer still loads it. But after the project is saved and reopened, that command cannot be rebuilt. Its type comes back missing, so the reopened event is broken and exporting it goes wrong. Save and reopen should keep such a byte as an unknown command, so that exporting writes it back unchanged. The event type list must not grow as a side effect. The tests should use a ROM whose first event contains such a byte.

When a saved project is read back, each event's type codes are read as integers and passed to `EventEditorControl.getEventByType`. For a code that no registered type has, that lookup probably returns null, and the null becomes the event's type. The ROM loader handles such a byte differently: it probably makes an ad hoc "UNKNOWN" type on the spot, so import works and the failure only appears after a save and reopen. The project file keeps just the codes and arguments, not the ad hoc type, so the deserializer has nothing to look up.

My fix is a fallback at that one lookup. If `getEventByType` gives nothing, I build a new `EventType` with the same codes and zero arguments. I name it "UNKNOWN " plus the first code in hex and give it a regular red font, so it matches what the loader probably produces. I could instead register these types in the global list so later lookups find them. The round-trip test already checks that `editor.getEventTypes().Count` does not change, so I will not register them and each unknown stays local to its event. The argument count still comes from the stream as before, so events that have arguments are not affected.

For the tests, I put an unknown byte, 0x0B, right after the 0x50 that starts `Event0` in the test ROM, and I update the comment there. Every later command in event 0 moves up one slot. In the import test, the text moves to index 2 and the {40, 0} command to index 3. In the save/reopen/export test, the text edit goes to index 2 and the 0x51 end command is now at index 4. Event 1's assertions stay the same.

The key new check is that after save, reopen and export, reloading the exported bytes with `SOMEventLoader` still gives index 1 a type whose codes are exactly {0x0B}. That shows the unknown byte survived both the project round trip and the export. Unmodified event 1 must still export byte for byte as `TestRom.Event1`, and the event type count must stay unchanged, which confirms the fallback did not add to the registry.